Under the ski-jump endgame A/B variant (_ABT_120_ENDGAME_JUMP), the test host does not reproduce what players see. The success panel should appear only after the climber lands, and its x5 claim should include the coins collected on landing. Today there is no coverage for this. The host should wire the finale properly, and a test should confirm both the order of events and the claimed total.

In the host, the success panel's reward container is wired with claimRvBtn going to OnClickedClaimX5. Nothing ties the panel to the finale. No UIPAnelSuccessABTestHelper is attached, so the panel has no A/B-test copy of the reward container. Nothing listens for onWinAnimationDone, so ShowSuccessPanel is never triggered by the end of the landing. Under the jump flag the panel therefore can't wait for the landing, and the claim can't account for the landing coins. I'll attach the helper, point its DefaultContainer at the existing reward, and give it an instantiated clone named uiCollectRewardContainerABTest as its ABTestContainer. I'll also register a listener on onWinAnimationDone that calls panelSuccess.ShowSuccessPanel. Reusing the real helper keeps the host close to production behaviour, which is better than faking the order in the host.

The test walks the test app forward three levels, applies the level, starts with --ab _ABT_120_ENDGAME_JUMP, draws, races, taps claimRvBtn and waits 8. It asserts two things. First, "lands at x=90 on Arrival 3" is logged before the claim tap. Second, the final state reads main currency 150 on level 5. Setting the flag probably puts values into LevelObjects.forcedFlags, which is static, so Dispose must clear it. Otherwise the flag leaks into other tests.